The touch-tool and collision scripts carry small pieces of noise: a throwaway local that only mirrors the rotation angle, an explicit cast the compiler already performs, redundant parentheses, and locals that are assigned but never used. They clutter the code and produce compiler warnings. Tidy them up without changing any gameplay behaviour.

In BoneRotate I copy image.transform.eulerAngles into tempVect only to read its z once in the guard that compares it with 14 and checks the "NotMove" tag. Reading eulerAngles.z directly says the same thing. The existing comment about the 0 to 360 range stays, because the threshold logic is unchanged. In the dropper finish code, the explicit (Vector2) cast on DropperInjury's localPosition is redundant, since Unity converts Vector3 to Vector2 implicitly by dropping z. Removing the cast leaves the assigned anchoredPosition the same.

The collisionDetect partials need the same kind of cleanup. In both places the SpriteMaskingPart returned by AddComponent is stored in an unused local named part, which triggers a warning. I keep the AddComponent call and drop the local. I also remove the extra parentheses around GetChild(0). None of this should change runtime behaviour, so the check is that the scene plays as before, with the bone rotation starting under the same condition and StarParticles appearing at the dropper position.